Constrained rebar distribution crashes with a null reference when one end of the distribution has no candidate face. Also, some handles never get their configured constraint applied as preferred. Both ends should be handled, missing ends left empty, and every handle's constraint applied.

When picking distribution targets, the code orders the subset by the cosine of the angle between each face normal and bestEdge.Direction and takes FirstOrDefault. It then sets IsClearSpacing on the result without checking it. If the subset is empty at one end, DistrTargets[i] is null and this throws. I'll guard that assignment so the slot simply stays null. Whatever later reads DistrTargets probably still needs a look to make sure it tolerates a null entry.

In the handle loop, manager.SetPreferredConstraintForHandle is called only inside the block that sets the rebar distance and UseClearBarSpacing from targetToRebar. Any constraint built on another path is configured but never handed to the manager. Since constraint is already in scope after that block, I'll make the call once after it, so every handle gets its constraint. A test should cover a distribution with a face at only one end, expecting no exception, and should check that a handle whose constraint is not built in the rebar block still receives its preferred constraint.